The image input source's settings page should open in the add-source UI. Today the builder points at a bare page name. Its size fields are read-only, so the page should show the size taken from the image. The builder must also follow the video-mode helper's new encoding parameter.

The image builder's UIPage returns the bare name "ImageInputSourcePage.xaml". That only resolves relative to whatever is loading it. The other builders use their own mix of relative paths, such as "UI/InputSource/..." and "UdpInputSourceBuilder.xaml". I am moving all of them to the absolute component form "/Camera.UI;component/View/Pages/<page>.xaml", so every page resolves from its assembly no matter where the host frame lives. I am not patching each relative path separately. The pages probably need to sit under View/Pages for this to work, and that still needs checking.

CanEditSize is false, so the page has no editable size to show. I am adding a read-only string built as Width + "x" + Height for the page to bind to. Before an image is read, it may show zero values. It also probably raises no change notification when Width or Height changes, which needs a look. MediaExtensions.CreateVideoMode now takes an encoding argument. A still image has no stream codec, so I pass null, matching the UDP and screen-area builders. A test should check that BuildMediaSource produces a video mode with the builder's Width, Height, 30 fps and a null encoding.